The in-app products the shop asks the store for do not match the IDs the store lists under "jp.brarovik.fighting_eng". Coin packs and the ads remover cannot be bought as they should. The shop should request and recognise the "fighting_eng" product IDs.

Today Scene.Build builds every billing product ID as Property.BundleIdentifier, then ".", then the short ID. The shop test expects those requests to show up as "jp.brarovik.fighting_en.coin2" and "jp.brarovik.fighting_en.adsremover", so the bundle identifier is probably "jp.brarovik.fighting_en". The store products sit under "fighting_eng" instead. I don't want to change Property.BundleIdentifier itself, because it is likely used for the app's own identity elsewhere. So I change only the product prefix to the bundle identifier followed by "g.".

ItemShop.buyItem reverses that prefix to get the short ID it passes to addItem, so it has to strip exactly the same string. If it doesn't, the full ID leaks into addItem and no item matches. AdsRemovalProduct is taken from the Products array, so it follows on its own. The shop test should check the "fighting_eng" IDs in the purchase messages. It should also check that an unpaid answer still leaves the coins at 5.